Report record selections across modules use an inconsistent mix of DataType and Operator names for the same kinds of parameter. Examples are NString, Text and Varchar for codes, Int32 and Integer for integers, and InSet for In. They should all use one consistent, uniform set of names for parameter types and comparisons.

In this report, the CodArt filter on MAGAnagraficaArticoli is built with DataType.NString and Operator.In. The PesoDecimali report parameter passes the warehouse weight precision from ParametriAziendaMagazzino with DataType.Int32. Other reports pick different names for the same meaning. One uses Text with InSet, another Varchar, another Integer with EqualTo, LessThan and NotEqualTo. I'm converging every call site on one spelling: String for codes, Int for integers, and In, Equal, Less and NotEqual for operators. This means updating each DataParameter construction rather than adding aliases, which would keep the sprawl alive. I still need to check how the DataType and Operator definitions themselves end up after this, and whether callers outside these reports use the old names.

For this file the edit is small. CodArt becomes String. PesoDecimali becomes Int, still carrying pmag.PrecisionePeso. The Count > 0 guard and the In operator stay as they are. A test should confirm that the generated CodArt filter and the PesoDecimali value behave exactly as before, and that an empty selection still adds no filter.